The sensor tests each wait in their own way, with hand-written timing loops and private helpers. When a wait runs out, the failure does not say what the test was waiting for. Every test should wait the same way and give a clear timeout message.

Right now the continuous-temperature test starts a Stopwatch and calls GetTemperatureContinous(0, end) in a loop, sleeping 20 ms, until temps is non-null or 3000 ms pass. If the time runs out, the loop just falls through and Assert.NotNull(sweep.temps) fails with a bare null message. Other test classes have their own Until copies. One of them runs the condition through Ui.Run. I am moving a single Until onto Ui, so this loop should use it too. It polls on the test's own thread, which suits a serial read, so I won't wrap it in Ui.Run.

I'll keep the 3-second limit by passing seconds explicitly. I'll call the wait "a full sweep" so a timeout says what was missing. The shared helper sleeps 50 ms between polls instead of 20, which is fine. Because sweep is now assigned inside a lambda, it must be initialised to default for definite assignment. The System.Diagnostics import then has no remaining use here. The NotNull check and the per-index assertions after it stay as they are. The test still pins down that a full sweep over 0..end arrives within three seconds.